The audio decoder and encoder definitions name the same AVOption flags, codec capabilities and sample formats in inconsistent ways across files. Examples are Audio versus AUDIO_PARAM, Dr1 versus DR1 versus UnknownCap00000002, and an enumValues argument name. One consistent naming is wanted everywhere, so the definitions read alike and stay maintainable.

In the dca decoder, ConstFlags1 is currently AvOptionFlags.Audio | AvOptionFlags.Decoder. The capability set includes GeneralCaps.UnknownCap00000002 alongside VariableFrameSize. The channel-order option passes its choices through a named argument enumValues. Other decoders and encoders spell the same ideas differently: AUDIO_PARAM with DECODING_PARAM, AV_OPT_FLAG_* prefixes, CHANNEL_CONF, NONE, Dr1 and FloatPlanar. The enum members and the option constructor are probably being settled on one set of names: AudioParam, Decoding, DR1, ChannelConf, None, FLTP, and a parameter called values.

For dca I map Audio|Decoder to AudioParam|Decoding. I also give the unnamed cap a real name, DR1, since the name implies it is the 0x2 bit. The g723_1 comment says DelayFree alone is 2 in other decoders, which makes me want to check that DR1 really holds that bit value before I replace the placeholder. I rename enumValues to values to match the renamed parameter. The values and min/max of the channel-order option stay as they are. Every file that uses the old names has to be updated together, or the build breaks. A test should check that the numeric flag and cap values stay the same after the renames.